The export channel test for the wait-period filter uses a 2-hour wait and backdates the offer history by 3 hours. The offer history stamps only the day, not the time. This makes the test fragile: near midnight, or whenever day granularity decides the result, the timestamps do not behave as the test expects. The test should use day-scale values so it reliably checks that customers are excluded just after a send and included once the wait has passed.

The test runs an export to the 10 Cork customers, then counts rows through GetOutputFilter with a wait of TimeSpan.FromHours(2). It expects 0 right after the send. It then sets the OfferHistory timestamp field to now() minus 3 hours and expects 10. The trouble is the granularity. If the offer history records the day rather than the exact time, a stamp at midnight today can already be more than 2 hours old. Backdating by 3 hours can also keep the stamp on the same day or push it across a day boundary, depending on when the test runs. Hour-scale waits and shifts do not line up with a day-resolution stamp, so the assertions depend on the clock.

I'll change the wait to TimeSpan.FromDays(2) and the backdate to interval '3 days', and update the comment to say the history stamps the day. A 2-day wait is always unmet right after the send. A 3-day-old stamp is always past it, whatever the hour. The test still pins down both sides of the filter: 0 while waiting, 10 after. No production code needs to change.